The alliance shop history tab corrupts the shared shop history. Reopening the tab can wipe the cached history, and every refresh flips the stored order, so entries show in alternating order. The tab should display newest-first without altering the shop state's history.

On open, the tab calls `_data.Clear()`. After the first `FillItemsList`, `_data` is the same list object as `Game.State.AllianceShop.History`, so this clear probably empties the cached history held by the shop state. `FillItemsList` also assigns `events` directly to `_data` and reverses it in place. That mutates the state's list, so two calls on one list restore the original order, as the existing comment admits. Both the listener and the initial fill go through this path, so the displayed order depends on how many times it has run.

I'll stop clearing and instead give `_data` a fresh list before taking `History`. In `FillItemsList` I'll reverse a copy made with `new List<AllianceShopEvent>(events)`, and update the comment to match. Copying costs little, and it avoids making every caller hand over a defensive copy. A test should open the tab, fire the history-changed listener several times, and check two things: the shop state's list keeps its original order and count, and the tab consistently shows the reversed order.